The building-object code still relies on item-model concepts that the underlying data library no longer offers in the same form: a "formula" value type to spot calculated properties, an "old GUID" item type, and the old instance class. It needs to work against the library's current item model, so that properties still sort correctly and building-object instances can still be created.

Today CompareEigenschap treats a property as calculated when GeefWaardeType() returns eItemWaardeType.Formule, and sorts those first. The copy loop for instance building skips items whose DbItemType is DhDbItemType.GuidOud and copies only standalone ones. The result of InstantieManager.MaakInstantie goes into a variable typed Instantie. The related files move in the same direction: status enums switch to Dh-prefixed names, the Kosten value type disappears, and the Versie and Berekening item-type checks go away. So I assume these older members and types are no longer part of the model I build against, though I still need to confirm that for each one.

For "calculated" I check whether the item carries a method, DhItem.Methode != null. The method viewmodel already keys on m_Methode being null, so this fits the model better than looking for some other value type. One case needs a look: CompareEigenschap would throw if an ItemEigenschap has no DhItem. With the GuidOud exclusion gone, the loop copies every standalone item. The comment that mentions old GUID items then becomes stale and should be reworded. Tests should pin down three things. Items with a method sort before required ones, and those before the rest by name. All standalone items are copied. The instance returned by MaakInstantie is accepted by BouwObjectInstantie.MaakInstantie.